Creating a folder path inside a file transaction fails when the path starts with a separator, as in "\data\new" or "/tmp/x/y". The call errors out instead of making the folders, and the rollback step is recorded against an empty path rather than the first new folder. Such paths should work like any other: the missing levels are created, and rollback removes exactly the first level that was new.

The method turns every '/' into '\', splits the path, and rebuilds it one part at a time. It uses an empty `fullPathSoFar` to mean "nothing added yet". When the path starts with a separator, the first part is itself empty, so after that part the string is still "". `Directory.Exists("")` is false, so "" is recorded as `createRangeDeletePath` and the loop stops. The creation loop then reaches `Directory.CreateDirectory("")`, which fails. Even without that failure, the empty string would still read as "nothing added yet", so the next part would be taken as the start of the path with no leading separator. The absolute path would silently become a relative one.

I'll start `fullPathSoFar` as null and use null as the "nothing added yet" marker in both loops. An empty first part then stays as the root, and the next part is appended after a separator. An empty string is never checked or created: it is the root and always counts as present. Trimming the leading separator would lose the root, so that is out. For paths with no leading separator, such as ones starting with a drive letter, nothing changes. A test should create nested folders under a scratch folder, roll back, and check that only the first new level is gone. A second case should pass a path that starts with a separator.